Children's photos on frmRashi do not appear when the application runs somewhere file paths are case-sensitive and use forward slashes. The picture loaders build the path with a backslash and a lowercase "pics", but the photo folder under the application directory is named "Pics". On such a system the resulting path points at nothing, so Load throws and the picture slots stay hidden. Photos should load from the Pics folder under the application path on every platform the app is meant to run on, and behaviour on Windows should stay the same.

Each number of children on frmRashi has its own loader, which fills one slot per child. A loader fills the "YeledPicture" table in ds and takes the file name from column 4 of the first row. It then calls Load on the matching picYeled box with App_Path() & "\pics\" & that name, sets SizeMode to Zoom, and makes the box visible only after Load returns. The same pattern repeats for every slot, from picYeled1 up to picYeled6 in this file, and in the sibling frmRashi partials and YeledPratimTmunot9 as well.

The fault is the literal in the middle of that path. It uses a backslash and lowercase "pics". Windows accepts both, because it treats backslash as a separator and ignores case. A case-sensitive platform that uses forward slashes does neither: the backslash becomes part of the file name and "pics" does not match the "Pics" folder. Load then throws, and because Visible is set only after Load, the slot stays hidden. The exception also stops the later slots from being filled. That matches the report.

My fix is to replace the literal with "/Pics/" everywhere it appears. Windows accepts forward slashes in file paths and ignores case, so existing installs there should behave the same. The code suggests another option, building the path with Path.Combine from App_Path(), a folder name and the stored name. I am not taking it. Every loader uses the same plain concatenation, and changing that shape in dozens of near-identical blocks across several files carries more risk than it removes. Path.Combine also behaves differently from concatenation when the stored name is rooted. Changing only the literal keeps the edit mechanical and the same in every copy.

Some edge cases remain. Stored names in column 4 that themselves contain backslashes, such as a subfolder, will still fail on a case-sensitive system. I am not changing that here, but it is worth checking the data. A name whose case differs from the file on disk will also still fail there. The comment in another partial already notes that a stored name starting with a separator doubles it, and that is unchanged. Whether App_Path() ends with a separator of its own needs a look. If it does, the path gets a doubled slash, which is probably tolerated but is worth confirming. Missing or non-image files still throw from Load exactly as before.

Outside the loaders, I need to update the comments that spell out the old path. In this file, the note above the first picYeled1 load describes the name as appended after "\pics\" and should say "/Pics/". The other partials have worked examples of the resulting path that need the same correction. YeledPratimTmunot9 goes through Variables.App_Path() but has the same literal and gets the same edit. I should also search the whole project for any other "\pics\" or "pics" path, for example code that saves or copies photos into the folder. Anything that writes there must agree with the readers, or new photos will land in a different folder from the one being read.

A test should create a folder named exactly "Pics" under the application path containing a known image, with tblPics rows whose column 4 holds that file name. It should then run a loader and confirm that the corresponding picYeled box is visible with the image in Zoom mode, on a case-sensitive system as well as on Windows. A second case should point column 4 at a missing file and confirm that Load still throws and the box stays hidden, so the failure behaviour is unchanged.